The Cassandra store can only write directory objects one at a time. It expects the caller to have already applied the skip lists, removals and initial-sync rules, and to queue the action messages itself. There is no way to hand it a whole batch of users or groups and get back the messages to queue. The store should accept a batch, apply those rules itself, write the rows and return the messages. The existing single-item write should go through the same logic, so both paths store rows the same way.

Right now `InsertOrReplace` takes one JToken and builds a case-insensitive map keyed by tenant and the configured ObjectId field. It strips dots from field names, stores every value as text, adds the key field and executes the statement. Apart from logging the processed object, it does nothing else. The skip lists, the all-zero objectId, the removal of disabled and deleted objects, the initial-sync shortcuts, the group tag and type extensions, `ValidateUserProperties` and the action messages all belong to SyncUserClient and SyncGroupClient. So a caller holding a whole page of results has nowhere in this store to send it.

I want one batch method that takes the JArray, the SyncRequest and optional tag and type extension lists. It walks each item and returns the serialized `ActionData` strings it would queue.

For each item the rules are these:
- Skip the object if its id is on either skip list (case-insensitive) or is the all-zero GUID.
- Decide the kind from processingUnit when it is "users" or "groups", because the sources fill odata.type in different forms; otherwise read odata.type.
- If a user has accountEnabled present and not "true", delete it unless this is an initial sync. Such a user gets no message.
- Treat an object as deleted when `aad.isDeleted` or `aad.isSoftDeleted` lowercases to "true". During an initial sync it is skipped; otherwise users and contacts are deleted from "users" and groups from "groups".

Everything that survives is mapped as before.
- Users and contacts pick up userPrincipalName as the name and go through `ValidateUserProperties`. They produce a message only when UserExtendedProperties is non-empty.
- Groups take displayName as the name and always produce a message. They also take visibility, creation date, tags and types from the first matching extension entry. Tag extensions win over type extensions, and types come from `GetTagOrTypeExtension` when tags are given.
- Any other type is neither stored nor reported.

Rather than keep two copies of the map-building code, I make `InsertOrReplace` wrap its single item in a JArray and call the batch method with processingUnit. It casts tenantConfig to SyncRequest and leaves initialSync false and the extensions null. The current callers have already applied the rules, so re-applying them to a pre-filtered item should be a no-op. With null extensions nothing extra is added to the map for groups. The returned messages are discarded, which is right because those callers queue their own; I'll say so in the doc comment.

One consequence: single-item user writes now run `ValidateUserProperties`, which they did not before. The callers probably set IsExternalUser themselves, and the map ignores case. So the current `properties.Add("IsExternalUser", ...)` would throw on a duplicate key, and I switch it to the indexer. The value is computed the same way from the UPN, so overwriting is harmless.

Edge cases worth keeping in mind:
- Two source fields that differ only in case, or only by dots, still make `Add` throw, exactly as today.
- If processingUnit is not "users" or "groups" and odata.type is absent, the type lookup fails. Callers of the batch path need to supply one or the other.
- The second displayname check only matters when displayName exists but is empty, since the map is case-insensitive while the JToken indexer is not.
- Only the first matching extension entry counts, because of the breaks.

Tests should pin down the following:
- Skip-list and zero-GUID items produce no write and no message.
- A disabled user triggers `DeleteEntity` only outside an initial sync.
- Deleted users, contacts and groups are removed from the right table, and are ignored entirely when initialSync is true.
- The "initial" or "delta" mode lands in the message.
- User messages depend on UserExtendedProperties, while groups always produce one.
- Group extensions fill visibility, creationdate, tags and types, with types empty when the type list has no entry.
- The single-item path still writes the same row, now with validated user properties.
- A user item that already carries IsExternalUser no longer throws.